The entry sheet page shows line items but never shows the header text or header notes stored on the entry sheet. Users reviewing a sheet need to see both. Surface the header text lines and the header note lines as readable text on the page.

The business object already holds the entry sheet's header text as Entrysheet_Header_Text, a collection of BAPIESSRTX lines, each with a Text_Id and a Text_Line. Nothing turns these lines into something the web page can bind to, so the page sets up line items but leaves the header labels empty. Lines with id 0001 carry the header text, and lines with id 0002 carry the note. I plan to add one private helper that filters the lines by id and concatenates them, each followed by "\n". Two read-only properties, HeaderText and HeaderNote, will call it, so the page only assigns them to lblHeaderText and lblHeaderNotes.

Keeping the filtering in the business layer is better than looping in the code-behind, because the id codes stay out of the UI. A newline is probably not rendered as a line break inside a label. That needs a look, but I will leave it for now. If no lines match, the result is an empty string. A null collection would throw, so I should check how Entrysheet_Header_Text is initialised. Tests should cover mixed ids, the order of lines, the trailing newline after each line, and the empty case.